The block report is meant to show the same page in three places: the PDF, the on-screen preview and the printed copy. With the PDFsharp build we now use, only the PDF path still works. The page drawing accepts nothing but a PDFsharp graphics object, and that build offers no way to wrap a GDI+ surface, so the preview and the printer cannot draw the page. That build also finds no fonts unless it is told where to look. Preview and print should again match the PDF page for page, with lines wrapping alike, and PDF export must find its fonts.

Today `ReportDocument` draws each page by handing an `XGraphics` to `DrawPage`, which passes it on to `Cell` and `Wrap`. Those methods call `DrawRectangle`, `DrawLine`, `DrawString` and `MeasureString` on it. For the PDF that is fine. For the preview and the printer the code probably relied on wrapping a GDI+ `Graphics` in an `XGraphics`, and `XGraphics.FromGraphics` exists only in PDFsharp's GDI build. With the core build there is no `XGraphics` to hand over for a screen or printer surface, so the same page cannot be drawn there.

I don't want a second renderer for the preview, because the layout would drift from the PDF. The plan is a small GDI+ adapter. It exposes exactly the members `DrawPage` uses, with the same signatures taking `XFont`, `XPen`, `XSolidBrush`, `XRect` and `XStringFormat`. It scales the `Graphics` so one world unit is one point, and it measures text through a PDFsharp measure context, so `Wrap` breaks lines the same way it does for the PDF. To let `DrawPage`, `Cell` and `Wrap` accept either object without an interface, I'll type `g` as `Object` and rely on late binding. That needs Option Strict to be off for this file, which I still need to check. I could extract an interface instead, but `XGraphics` is not ours and can't implement it, so I'd need a wrapper for the PDF side as well. Late binding over those four members is the smaller step.

The core build also changes some things that used to work by accident. It resolves no font by itself. In a shared constructor I'll set `GlobalFontSettings.UseWindowsFontsUnderWindows`, and I'll install the `FailsafeFontResolver` from PDFsharp's snippets as the fallback, but only if no fallback resolver is set yet, so I don't override one configured elsewhere. That way Arial resolves on Windows and missing faces degrade instead of throwing. `XColor.FromArgb` has no `System.Drawing.Color` overload in this build, so `Ink` passes `ToArgb()`.

`Math.Clamp` in the subtotal-level calculation becomes a plain `Clamp` call. That depends on a helper of that name being in scope in this project, which I need to confirm or add. The semantics must stay the same: the parsed trailing number is clamped between 1 and `Math.Max(1, Groups.Length)`, and unparsable or non-subtotal rows still fall to `Groups.Length`.

There are edge cases in the adapter. `XFontStyleEx` and GDI+ `FontStyle` share their flag values, so the style casts straight across. The font is built in pixel units so its size matches points under the scale transform. `XColor.A` is a 0–1 value and has to be scaled to 255. Strings are drawn with NoWrap and NoClip, because wrapping was already done by `Wrap`. Right alignment maps Far to Far and everything else to Near. A printer or metafile may report zero DPI, so the scale should guard against that with `Math.Max(1, …)`. The measure context must be disposed.

Tests should pin both outputs. The first opens the generated PDF and checks the page count, the title and the A4 landscape width. It also looks for the expected text runs (title, totals, headings, group rows, footer) in the content stream. A second test builds a report long enough to need several pages. It checks that the preview has as many page images as the document has pages, and that a rendered page has a large area of the heading blue `#4682B4` and a fair amount of dark text. It also checks that the preview window clamps an out-of-range page index to the last page.